The room image needs to show a picture for each thing in a room: the controller, its dedicated amplifier if it has one, each remote handset, and each source. Sources that are due to be unplugged should appear as ghost images. At present a product image cannot be made straight from a controller, source or handset. The check that picks out remote handsets also uses the old name for the item type, which the rest of the project no longer uses. Product images must also get a usable caption font as soon as they are sized or zoomed.

Today TProductImage has a private InitialiseProductImage that takes a product name, the room, the TProductDetails, a ghost flag and a hint index. It stores the room, the details and the hint index, then builds the picture box. The Size and Zoom setters both read ProductDetails.ItemType to find the remote control unit case. In that case they call TRcuFactory.Instance.CreateRcuDetails and make the picture box 25 × zoom shorter, which leaves room for the caption. That comparison still uses TProductDetails.EItemType.eRCU. The editor code now switches on TProductDetails.ItemTypes with members such as RCU, Driver and Source, so both comparisons need to move to ItemTypes.RCU.

The new room image builds its children from domain objects. It passes room.RoomController, the DedicatedAmplifier, each TRoomControlUnit in RcuList when the room is not under RS232 control, and the sources, together with a ghost flag and a running index. I will add one public constructor per kind: TController, TSourceDevice and TRoomControlUnit. Each stores its object in m_controller, m_source or m_rcu and hands the object's ProductDetails and ProductName on to InitialiseProductImage. I prefer this to one constructor that takes raw details, because the image has to remember which object it stands for. Separate typed fields keep that clear, and no casting is needed later.

There is a trap with the font. The Zoom setter builds Font from m_fontSize × m_zoom, and the FontSize setter probably builds it from the zoom in the same way. If m_fontSize is still 0 when the room image first sets Zoom, the Font constructor gets a size of zero, and that will probably throw. So InitialiseProductImage will set m_fontSize to 8, the caption size at zoom 1, before anything else can touch it. Setting it there covers all three constructors. The ordering comment about ProductDetails still holds: InitialiseProductImage assigns m_details before the caller sets Size, so the RCU check in the Size setter has details to read.

A test should build one image of each kind and then set Size and Zoom. It should check that no exception is raised and that the font is 8 × zoom. For an RCU image, the picture box height should be the control height minus 25 × zoom. For a controller image the RCU branch should not apply. A source built with the ghost flag set should keep that flag.